The shared workflow service that builds request-condition lists and the per-user signature notification counts no longer builds against the reorganised workflow and shared-kernel projects. It still reaches configuration and connection details through an `ApplicationContext` qualifier that no longer resolves. It also treats the request type id as nullable when it is now a plain integer. The file should compile again with no change in behaviour. Condition names should still follow the current language, and notification counts per request type, including the extra branch vacation and promotion entries, should come out exactly as before.

This part of the common workflow service does two jobs. It builds the selected and unselected new-job conditions, choosing English or Arabic names by comparing `AppConfiguration.CurrentLanguage` against `Languages`. It also assembles `WorkFlowNotificationDto`: an entry per workflow request type that has pending signatures, with a count from `GetWorkFlowNotificationsCount`. It then adds a "Branches Vacation Request" entry when `GetVacationCountByUser` is above zero and a "Branches Promotion Request" entry when `GetPromotionCountByUser` is. Both calls take the client code, branch id and ERP connection string from the connection manager. Two other methods open per-branch connections with `GetConnectionStringByBranch` to look up security users.

Every one of those accesses is written as `ApplicationContext.AppConfiguration…` or `ApplicationContext.ConnectionManager…`. With the configuration and connection types now living in the `DAL.Workflow.ApplicationContext` namespace, that qualifier probably does not resolve here. The existing `using DAL.Workflow;` imports types, not nested namespaces, so a partial qualification like that fails. `Languages` and the DTO types this file uses probably sit in `SharedKernel.Global` and `SharedKernel.Global.Dto` now, so those namespaces need importing too.

The second break is in the notification loop. It calls `r.RequestTypeId.GetValueOrDefault()` twice, which only works on a nullable id. The request-type DTO now exposes `RequestTypeId` as a non-nullable `int`, and the interface already takes an `int requestType` in `GetWorkFlowNotificationsCount`, so the id can be passed straight through. Before, a null id quietly became 0. There is no null case any more, so nothing is lost, but I should check that no request-type row can legitimately lack an id.

I have two options. One is to fully qualify everything as `DAL.Workflow.ApplicationContext.AppConfiguration`. The other is to add the using directives and drop the qualifier. Fully qualifying keeps the call sites noisy and repeats the namespace roughly a dozen times. Importing the namespace reads like the rest of the code and matches how the other partial parts of this service probably refer to these types now. The risk with imports is ambiguity: if another imported namespace also defines an `AppConfiguration` or `ConnectionManager`, the compiler will complain, and the build will show that quickly.

Nothing else in the logic should move. The duplicate-id behaviour stays deliberate. The branch vacation entry reuses `EnumWFRequestTypes.Vacation` and the promotion entry reuses `Promotion`, so the list can hold two entries with the same `RequestTypeId`, told apart only by `NotifSignCountController` (for example, `ClientVacationsRequestSignature`). The Arabic and English literals for those entries stay as they are. The interface signatures for `GetVacationCountByUser` and `GetPromotionCountByUser` already take the string client code, int branch id and connection string, so the call shapes do not change.

A test should resolve the service from the program's DI container against a migrated database. It should seed one user, several request types (some master requests) and pending signatures. Then it should assert the exact list `GetWorkFlowNotifications` returns as (type id, count, controller) triples. For example, it should count the user's unturned loan signatures but not an already-approved one or another user's, and it should count a master-request signature under its own type. That pins the id passthrough and the per-type counting. A second test on `GetCommonRequestSignatureState` guards the signature side of the same service.